When a setup record is loaded, flags 13 and 14 are taken straight from the stored values even when a version-based rule should adjust them. Older files can therefore end up with settings their version does not support. The version rules should decide the final values of these flags.

Right now the loader fills m_bSetup in a loop, then runs a block of version rules keyed on m_record.m_fVersion. The comment on that block says it must run after the loop because it overwrites its results. Only after those rules, and after the nReclen and nUnitlen setup, does it copy nSetup[13] and nSetup[14] into m_bSetup. Any version rule that touches those two flags is therefore probably undone by the raw stored value. I still need to check which rules in that block set index 13 or 14. The fix is an ordering one. I'll move the two reads up so they sit right after the loop and before the version rules, and reword the comment to cover all the reads. Re-applying the version checks after the late reads would also work, but it would duplicate logic and invite drift.

The PVI rule that keeps flags 15 to 21 for version 5 and later stays where it is. For files where no rule affects 13 or 14, the result is the same as before. A test should load an old-version record with nSetup[13] and nSetup[14] set and check that the final flags follow the version rules. A second case should load a newer record and confirm that the stored values still come through unchanged.